The profile view's setup and paging code is hard to read because it is crowded with redundant numeric casts and explicit delegate wrapping. Examples are `(float)(-(float)UIStateManager.ScreenWidth)` and `new Action<bool>(...)` around plain method references. This noise makes the screen-height paging maths hard to check at a glance. The same patterns appear in the media view's page rounding and in the burger menu's back-button registration. I want these spots written in plain, idiomatic C#, with page positions, snapping, scroll limits, tweens and callbacks behaving exactly as they do now.

Today ProfileView builds every callback by explicitly constructing a delegate. The swipe-to-close handler is wrapped in `new Action`, the tween finish handler in `new EventDelegate.Callback`, the activation handler in `new Action<bool>` and the back button handler in `new Func<bool>`. Almost every use of `UIStateManager.ScreenHeight` or `ScreenWidth` is also cast to float, sometimes twice in one expression, as in `(float)((float)(-(float)UIStateManager.ScreenHeight) * (float)i)` for a page's local position. None of this changes what the code computes. It only hides the arithmetic, and the comments beside that arithmetic (page i at i screen heights down, 3240 + 540 = 3780 for four pages at 1080) are the part worth reading.

The delegate wrapping can go entirely. A method group converts implicitly to the target delegate type for `SetSwipeToClose`, `SetOnFinished`, `RegisterBackButton` and the `ActivationCallback` event. The delegate this produces has the same target and method, so any later `-=` or unregistration against these handlers still matches. I'd still check that wherever ProfileView unsubscribes `ScreenActivatedCallback`, it references the same method. BurgerMenu registers its back button the same way, so I'll make the same change there for consistency.

The casts need more care, because dropping a cast can silently turn float arithmetic into integer arithmetic. I'll go through each site. In the page-selection rounding, `dragPanel.CurrentHeight` is already a float, so dividing by `ScreenHeight` stays floating point and the `+ 0.5f` rounding still gives page 2 at 1.6 screens and page 1 at 1.4. MediaView has the same expression but also casts `CurrentHeight`. Removing that cast is only correct if its `CurrentHeight` is a float too, and I need to confirm that before touching it, or the division truncates and rounding breaks.

For `panelMaxHeight`, `(count - 1) * ScreenHeight` is probably integral, but it is then added to `ScreenHeight * 0.5f`, which forces float before assignment. So the value is unchanged, and if anything the integer product is exact. The page position `-ScreenHeight * i` becomes an integer product that is widened to float for the `Vector3`. Screen sizes are far from overflow, so this is harmless. `SetSnap` and the min-height adjustment take the value through implicit widening. The tween's `to.x` becomes a plain negation. I'll leave the `(float)` on the `StartSpring` argument alone because it is not noise in the same way, and I don't want to widen the scope.

The alternative would be caching the screen dimensions in float locals or fields. That adds state that could go stale if the screen size changes, and it goes beyond a readability cleanup. Relying on C#'s normal numeric promotion keeps each expression next to its explanatory comment.

A test, or a quick manual check, should pin the observable numbers. Page i's local y should be -i × ScreenHeight (page 2 at -2160 for a 1080 screen). The max scroll should be 3780 for four pages at 1080. The drag minimum should drop by half a screen. The rounding thresholds at 1.4 and 1.6 screens should still select pages 1 and 2. The swipe-to-close, tween-finished, activation and back-button handlers should still fire when expected.